Three login problems need fixing. A saved login writes the password in plain text into the preferences. Pressing Return right after clicking the login button sends the login twice, so the catalogue gets built twice. If fetching events fails at startup, the splash screen never goes away. Each needs a regression test.

Right now UserLogin stores both userName and userPass in PlayerPrefs. The startup path reads the password back from there. Nothing stops UserLogin from running while loadingMessage is already active, so a click followed by Return sends a second request and builds a second set of catalogue items. The events failure handler calls CheckSubscription and logs the error, but it never hides the splash. A saved login whose subscription data is missing therefore leaves the splash screen up.

My plan is to keep the password in the macOS keychain under the username. I'll clear the old userPass key on the next login, and drop the keychain entry in LogOut. I'll return early from UserLogin while loadingMessage is active, and call SetActiveSplashScreen(false) in the failure handler. The tests should check three things. First, prefs.json no longer contains "silver-pass" after a login. Second, a double submit leaves exactly 4 children under ExplorePage/Items. Third, after deleting subscriptions.json on the server side and restarting, the catalogue appears and the Splash is gone.